Some values reach the client under one variable number and are looked up under another. The item index and the commander's MOS and six skill slots come in under the numbers that the GUI and battle-object readers use. Code that reads them by name instead finds nothing, so commander and item details come up empty or wrong. The client-only cumulative-experience value also needs a key in the client-only range so it cannot clash with a server value. Every reader should see the same value, whether it looks it up by name or by number.

Today every VarName constant is a small, plain, distinct number: LoginState is 1, ITEM_INDEX is 2, DR_Commander_MOS_ID is 15, the skill slots DR_Commander_Skill_ID_For_Pos0 through Pos5 are 19 to 24, and DR_Commander_Exp_CumIncreased is 11. That works for keys that only this code sets and reads. It breaks where another reader looks the same value up by a literal number. GUIManager_5554 reads the item index as 22304, and CSBattleObjectMgr reads the commander MOS as 22119 and the skill slots as 22120 to 22125. A value stored under one key and fetched under the other is never found, so a lookup through VarName returns nothing. That is the cause of the empty commander and item details.

The fix is to make the named constants agree with those numbers: ITEM_INDEX becomes 22304, DR_Commander_MOS_ID becomes 22119, and the six skill slots become 22120 through 22125, in slot order. I could instead change GUIManager_5554 and CSBattleObjectMgr to use the names. But those numbers are probably what actually arrives in the data, so moving the constants keeps every reader on the real key. DR_Commander_Exp_CumIncreased is only ever set on the client, and PlayerInfoManager keeps such vars at 100000 and up, so I give it 100000 to keep it clear of anything the server might send.

Distinctness within the set still has to hold. The new numbers sit far above the remaining plain values (1, 3 to 10, 12 to 14, 16 to 18, 25 to 29), so nothing inside VarName collides. I still need to check that 100000 is not already used by another client-only var in PlayerInfoManager, and that 22119 to 22125 and 22304 do not clash with other var sets that share a lookup table. The header comment should say which constants are pinned and which readers pin them, so nobody renumbers them later.

A test should push values through OnCatagorieData, as the new agit test does, using the literal numbers 22119, 22120 to 22125 and 22304. It should then read them back through the VarName constants and expect the same values. It should also check that a value stored under DR_Commander_Exp_CumIncreased is not overwritten by incoming server data.